The Add Song(s) dialog helper is written twice, once in the book tests and once in the list tests. The two copies take different argument shapes. There should be one shared helper in the test harness that both test classes call the same way, so they stop drifting apart.

Right now BookTests has a private shared AddSongs that takes a flat ParamArray of strings read three at a time (artist, title, disc id). ListTests has its own private AddSongs that takes an array of string arrays. Both do the same work: use Expect(Of frmAddSong) to fill txtArtist, txtTitle and txtDiscID, press cmdAdd for each song, then press cmdClose, and finally trigger cmAddSong on the UI thread. Two copies means any fix has to be made twice.

I'll move the flat version into the Harness module as a Friend Sub, alongside StartMain, NewFolder and Expect. I keep the flat form rather than the jagged one because it reads more simply at call sites. I delete both private copies and rewrite the ListTests calls to pass a flat list of strings. That includes AddSongRefusesAnEmptyField, which passes empty and blank fields that must still land in the right text boxes. The helper assumes the count is a multiple of three: a trailing partial song would index past the end of the array. The existing tests should keep passing unchanged.